When a product's detection regions have ids that aren't numbered 1, 2, 3 in order, loading the product leaves taught regions empty or fails on read. The existing cv_model.bmp is also ignored, so its image size is never picked up. Loading should use each region's own file and the model's real size.

Right now, when cv_model.bmp exists the branch is empty, so cvWidth and cvHeight are never filled from the file. I'll read the image into an HImage, call GetImageSize to get the size out, and dispose the image right away, since only the dimensions are wanted here. The region loop has a separate problem. Inside MulRegions[j] it checks for region_j_(i+1).tif but reads the file named by MulRegions[j][i].id. The two names only agree when ids run 1, 2, 3. Otherwise a region is skipped even though its file exists, or the read goes for a file nobody checked for.

I could drop the id and use the position everywhere, but files on disk are named by id. So the check should use the id, the same as the read. The same mismatch exists in the other loader, the one built on rootDir and region_c/tmp_c, and it needs the same fix there. A missing file should still leave the slot null. Something else may rely on that, probably the per-channel HRegions list, which is supposed to stay aligned with MulRegions. A test should use non-sequential ids (say 2 and 5) and check that both regions load into their slots. It should also check that a missing id gives null, and that cvWidth and cvHeight match the bitmap.